The test helper that writes small Access files for the import tests can only make text columns as short UCS-2 text. It has no way to write a memo column, so tests of fields that real databases store as memo, such as EmployeeAbsences.Custom1, go through a plain text column instead. The helper should be able to declare a column as memo and write its string value kept in the row. The importer's memo path can then be checked against a realistic file rather than being left untested.

AccessFileWriter takes column specs written as "Name:X". When it builds a row, it maps each type letter to bytes. 'T' becomes Encoding.Unicode bytes. Anything that falls through, which today means 'O', is treated as a byte array and gets an inline long-value header: the length OR'd with 0x80 in the top byte, then eight zero bytes, then the data. When it builds the TDEF, the column type code is the letter's index in the string " BYIL   D TO". That puts T at 10 and O at 11. No letter maps to memo, which is the next code, 12.

A memo value in this format is stored like an OLE value; only the content is UCS-2 text. So I'll add 'M' to the row switch, encode the string as Unicode, and wrap it in the same inline header. To avoid two copies of that header logic, I'll move it into a small Inline helper that both the memo and the default OLE branch call. Appending 'M' to the type string gives it index 12 and keeps every existing code where it is. I could have reused 'T' with a flag, but a separate letter matches how the rest of the spec format works. Null values still go through the existing NULL handling. Memo stays variable-length like O, and presumably nothing in the fixed/variable layout depends on the letter beyond what it already does for O. That still needs a look. Only inline data is supported, so long memos that would need LVAL pages are out of scope. The summary comment should list M next to O as kept in the row.

For the test, EmployeeAbsences.Custom1 switches to M. The import should then read back "wniosek 5/2026" for one row and null for the other, which pins down both the memo decoding and null handling.